When a summary is typed in the docked Documentation window and the quad menu's Save All (or Save Roots) is clicked while that window is still showing, the typed text never reaches the model, so it is not written to the file. The text only reaches the model once the window is hidden, for example by showing the patch again from the quad menu's Documents entry. Saving from the menu should include whatever is currently typed in the Documentation window. Otherwise users lose documentation they believe is saved, because nothing on screen shows that it was skipped.

Today the DocumentationForm holds the edited text in its own controls. It pushes that text into the model through its private Save, which writes the current content when FDocControl is not null. That happens when the window is hidden or otherwise gives up the content. When the window is docked, turning to the quad menu does not deactivate it. So Save All and Save Roots call Session.SaveAllDocuments or Session.SaveRootDocuments while the model still holds the old summary. The existing test hides this. It types the document summary and then shows the patch again via Documents before clicking Save All, so the window is already hidden when saving happens.

The fix belongs where the save is triggered. In AddQuadMenuEntries, both save entries should first ask any open DocumentationForm to write its content, and then save the session. I plan a small static helper that looks up the form in Application.OpenForms and calls Save on it if one exists. Save then has to become internal so the patch editor can reach it. I considered two alternatives. One is to push every keystroke into the model on TextChanged, which would be noisy and would change the model while the user is still typing. The other is to teach the session's save methods about forms, which would mix UI into the session layer. Flushing in the menu handler keeps the fix local to the place where the user acts.

Edge cases. With no documentation window open, the lookup returns null and saving proceeds as before. If the form is open but has no doc control, Save already does nothing. Save Roots needs the same treatment as Save All, or the bug stays for that entry. The shortcuts attached to these entries probably run the same action, but that still needs a check. If several documentation forms can exist, only the first one found is flushed; that is probably fine, but it is worth a look.

For the test, I keep the first half as it is. A summary typed for the patch's Application reaches the model when the patch is shown again and the window hides. For the second half, I select the document in CanvasPulldown, type "Adds and counts." into the Summary text box, and click Save All with the window still showing. I drop the explicit Focus call, so the test relies on nothing except setting the text. A small accessor for the Summary text box replaces the old type-and-show helper.

The test should pin down three things. First, the file on disk ends up containing "Adds and counts.". Second, a reload gives back both summaries, "Adds and counts." for the document and "Counts up." for the Application. Third, because the window now stays open until the end, closing the DocumentationForm afterwards brings the patch's canvas view back as the selected view, so the test leaves the editor in a clean state.